Replaying a level that was already beaten still unlocks one more level each time, so players can open levels they never reached just by replaying. Also, the interstitial ad that should appear on the 1st, 3rd and 5th completions apparently never shows. Replays should still pay 12 gems but unlock nothing new, and the scheduled ads should actually appear.

Right now `ShowLevelComplete` adds one to "UnlockedLevels" on every completion, whatever level was played. The fix is to unlock only when "CurrentLevel" + 1 is greater than "UnlockedLevels" (both default to 1). In that case it still adds one, so finishing the newest level opens the next one, and replays leave the count as it is. I'm keeping the increment rather than writing CurrentLevel + 1 directly, so the step size doesn't change. Gems stay at +12 on every completion. I should probably still check that "CurrentLevel" is set reliably before a level loads.

The ad problem comes from timing. The static `adCountLevelEnd` check calls `Invoke("Ads", 1f)`, but right after that the code sets a tiny time scale so play freezes. A scaled one-second Invoke then takes far too long and effectively never fires. A realtime coroutine would also work, but the delay does nothing useful, so calling `Ads()` directly is simpler. A test should complete a level, restart it, and complete it again. It should then assert that UnlockedLevels is 2, Gems is 24, and exactly one interstitial line appears in the log.